The client management library's backup and restore class still refers to the native argument and poll-result structures by their old nested names under CLIMGT_Interop. The interop layer is being reorganised so that these structures are ordinary types in the Sydavan.ClientMgt namespace, and CLIMGT_Interop only holds the native entry points. Once that happens, this class no longer builds. BackupRestore should use the namespace-level structures for its stored poll results and for the BeginBackup and BeginRestore signatures. The documentation should name the structures the way callers now see them.

Today BackupRestore keeps its last poll in a field typed CLIMGT_Interop.CLIMGT_BR_POLL_RESULTS. Its BeginBackup and BeginRestore methods take an unsafe pointer to CLIMGT_Interop.CLIMGT_BR_ARGS, and the XML comments on br_args repeat that nested name. The rest of the library is moving the other way. Work items now call CLIMGT_Interop.Climgt_clear_store, Climgt_cmd_host and Climgt_backrest_start directly instead of going through Module1. ManagementServices now takes MGTI_HOST_INFO* and returns MGTI_HOST_INFO, MGTI_STOR_INFO and the remote-store types without a prefix. With the structures at namespace level, the nested qualification in this file has nothing to resolve to.

I could keep the old spelling working with a using alias or a nested type that forwards to the new one. That would leave two names for the same structure and keep the mixed style that the rest of the reorganisation removes. Since the class already sits in Sydavan.ClientMgt, the plain names resolve with no extra using. So I drop the qualifier on the field, on both method signatures and in the two br_args doc comments. The method bodies stay as they are.

The signature change matters more than the field. BeginBackup and BeginRestore are public, and the new synchronous Backup and Restore in the other part of the partial class take the address of a local CLIMGT_BR_ARGS and pass it straight in. The pointer parameter type therefore has to be exactly the namespace-level struct. The new EndRefresh also reads and compares poll_result.status, lastOperation and lastResult against a fresh CLIMGT_BR_POLL_RESULTS, and SetStarted writes poll_result.status. So the field must share the type that ManagementServices.EndGetBackRestStatus returns. Any other callers that still spell CLIMGT_Interop.CLIMGT_BR_ARGS, or still call through Module1, probably need the same edit and deserve a search before I finish.

To check it, I want the whole library to compile with no remaining references to the nested structure names. A backup then a restore through the synchronous wrappers should reach the native start call with the path, backupId, appIdType, appName, and maxFileSize or overwriteOk that were set. A Refresh after each should see the status change and report completion once the state returns to inactive.